The point-to-boundary distances and closest-edge indices used during shape fitting are always measured against the starting hull, not the shape currently being optimized. Because of this the fit cannot track how the shape moves. Distances should follow the current shape.

Right now the loop over `points` calls `Shape2D.Point2PolyBoundaryDist(pt.pos, hull, ...)` and stores the result in `lambda[k]` and `indices[k]`. The routine also has the parameter vector `x`, which holds the current vertex coordinates interleaved as x,y pairs. The distance query ignores `x`, so every evaluation measures against the fixed initial hull. Both `lambda` and `indices` therefore stay constant whatever the optimizer proposes. That explains why the fit does not respond to moves.

I'll build a temporary `MyGeometry.Vector2d[]` with `hull.points.Count` vertices, read from `x[i*2]` and `x[i*2+1]`, before the loop and pass that to the distance query. I build it once per call rather than once per point. This assumes `x` holds at least twice as many entries as the hull has points, and that the vertex order matches the hull's. I still need to confirm that `Point2PolyBoundaryDist` accepts a `Vector2d` array and that it treats the array as a closed polygon the way it treats `hull`. A test should set `x` to something other than the hull's coordinates and check that `lambda` and `indices` match the distances to that moved polygon.